The shutdown paths in Module1, the DomainUnload handler and Cleanup, use a clumsy two-flag pattern to decide whether the current caller is the last user. It reads as noise and hides the ordering those paths depend on. I want the code tidied so the "last user" decision is obvious at a glance, with shutdown behaviour exactly as it is now.

Both paths do the same thing today. They call Interlocked.Decrement on UserCount and compare the result to zero. An if/else turns that into flag1, which is then copied into flag2. After that they call UninitializeAppDomain, and only if flag2 is set do they call UninitializeDefaultAppDomain. The two flags add nothing. They only make it harder to see that the decrement result is captured before the app-domain exit callbacks run. The comments say that ordering is deliberate, so that those callbacks always run first.

I'll fold this into a single boolean named isLastUser, assigned directly from the comparison, and keep it in the same position. I won't move the decrement into the final if condition, though that would be shorter. Doing so would run the decrement after UninitializeAppDomain, which changes the ordering the comments promise and could change who counts as last. The early return guarded by Initialized and the Uninitialized exchange stays as it is. So does the try/catch around Cleanup. Behaviour should not change. Any test should check that UninitializeDefaultAppDomain runs exactly once, for the final user only, and always after UninitializeAppDomain.